When no settings file or URL line exists, the message service's calls to the OA go to an empty address and fail, even though the window shows a 运行地址. Also, a client that closes its connection is never noticed. OA calls should use the shown address, and disconnects should be handled.

In initset, webim.serverurl is only set inside the loop over the settings lines, when a "URL:" line is found. Without that line it keeps its empty default. geturl then builds a relative query string that WebRequest.Create cannot use, while urlText still shows a usable default. I could add a fallback inside geturl, but the simplest fix is to assign serverurl from urlText.Text once, after the lines are read. Then it always matches what the window shows, whether or not the file set it. The comment on geturl should then say that initset sets it. A test with no settings file should check that webim.serverurl equals the urlText text.

In the receive loop, only a read that returns data is handled. A zero-byte read means the peer has closed, and right now the loop just goes round again. So it never reaches the cleanup in the catch block and probably spins on the dead socket. I'll throw a SocketException in that branch so the existing catch(Exception) handling runs. I still need to look at whether that handling also updates the online count and tells the other clients. A test should close a client and watch the count drop.